In the flowchart shape editor, the radius-displacement handle does not move when the RadiusDisplacement value changes, for example after editing it in the property grid. It stays in its old spot until something else changes. It should follow the value at once so what users see matches the shape.

In GetAdorners, each handle is registered through AddAdornerPoint with a comma-separated list of property names. The comment says these are the properties whose change should refresh that handle. The handle positioned by GetRadiusDisplacementControlPoint lists Center, Radius, StartAngle and Clearance, but not RadiusDisplacement itself. So a change to that one property does not refresh the handle. The cap-displacement handle already includes RadiusDisplacement in its list, which suggests the first list is simply missing the name. The getter probably places the point using the displacement value; that is worth confirming.

The fix is to add RadiusDisplacement to that handle's list. I could leave out CapDisplacement, since the radius handle probably does not depend on it, but I should check the getter to be sure. A test should set RadiusDisplacement directly and assert that the radius handle position updates to match.